The ru-RU "c" money format leaves a trailing space after non-negative amounts ("1,10 ", "0,00 ", "1234,56 "), while negative amounts come out clean ("-1,10"). That space ends up in formatted names and reports, so it should go: positive and zero amounts should end right after the last digit. While in the tests: the cache facade test should check real caching without a running-mode escape, and `PerfCounter` needs a test showing it measures elapsed time.

`CurrencyFormatter` copies the ru-RU currency settings, clears the currency symbol and group separator, and sets `CurrencyNegativePattern` to 1 so the hyphen comes first. It leaves `CurrencyPositivePattern` at the culture's value, which probably puts a space between the number and the symbol. With the symbol now empty, only that space remains at the end, and that explains why "1,10 " and "0,00 " have it but "-1,10" does not. I want to set the positive pattern explicitly to 1, the same way the negative one is handled, instead of trimming the output afterwards. The pattern lives in the one place where the format is defined, and trimming would hide the real cause. Zero goes through the positive pattern, so it is fixed too, and so is the "c0" case that FormatLibrary gives through `money|c0` ("1235"). The expected strings in the formatter test, the FormatLibrary keys test and the NameFormatProcessor test need updating to match.

In the cache test, the design-mode branch only checks that the facade is a `DesignTimeCacheFacade` that built twice, and then returns early. I want the test to always check that the same item comes back, that it sits in `HttpRuntime.Cache` under the mapped key, and that it was built once. For `PerfCounter`, a test should start it through `ITimer`, sleep 50 ms and finish it. The result should be at least 45 ms, a little slack for timer granularity, and under 5000 ms, a loose upper bound that still catches a broken clock.